The Units dialog's "Safe Start-Up Load Step" map does not agree with the Safe Start-Up Load Step finder on the main form. The map picks the least-loaded step that runs at each Ps/Pd cell at minimum speed. The finder instead ramps Pd up from Ps to the header Pd. So at some cells the map shows a step that the finder would reject during the ramp. That makes the map misleading for anyone planning a start-up. Each map cell should give exactly the step the finder would report for that Ps, Pd and minimum speed, and the map's title should describe that rule.

Right now the main-form routine does everything in one Sub. It reads speed, starting pressure, header Pd and the stage suction temperatures from the option controls. It calls .ACI_ChangeSpeed and begins with StartLoadStep = 4587570. It walks the load steps from the last one down, ramping Pd up from Ps; an error outside the start-up mask ends the ramp. It then checks the step at header Pd under the allowed load, and restores the discharge range with ACI_SetRangesDischPressG(1, OriginalPd) on every path. After that it builds the result string, converts the pressures and the stage 1 suction temperature for display, shows the message box and calls MarkVisibleOperatingConditions. The UnitsDialog map has its own simpler version of this. It takes maxBhp from VLine at SampleSpeed(0) and loops over steps 1 to NumberOfLoadSteps with Runs and mask 4587570. It keeps the step with the lowest ACI_OneVLineYBHP. It never ramps Pd, so it can pick a step that runs at the final Pd but fails on the way up.

The cause is two copies of the rule, one of them approximate. I could make the dialog's copy more faithful by adding a ramp. But that keeps two implementations that will drift again. The better fix is to split the search from the display. The search becomes a public function on MainForm: it takes speed, starting pressure, Pd (psiG) and Temps(1..6), and returns the step index, or -1 when no step is safe. The menu handler calls it and keeps all of the message building. The map calls it through Host for each cell, with curRpm set to SampleSpeed(0). That makes "the same answer as the finder" true by construction.

Inside the split, the search's working locals (i, NewValue, OriginalPd, StartLoadStep, MaxBHP) move into the function. The Sub keeps StageIndex, ArgStep, StartingPressure, Pd, SResult and SafeLoadStep. The function takes its arguments ByVal, so the caller's StartingPressure and Pd are still in psiG when it converts them to FlowUnit for the message. The Sub still reads .StageInfo(1, 21) after the search has run, so the reported inlet temperature comes from the same kernel state as before.

Edge cases. The function runs many times per map, so restoring OriginalPd on every path matters even more now. Otherwise each cell would inherit a leftover discharge range from the cell before. The function changes speed and does not put it back, so I need to check that the map's per-cell calls leave the main form in an acceptable state afterwards. A -1 result now reaches StepOf, so I need to confirm StepOf turns it into a no-step value rather than treating it as an index. I also need to check that the dialog's ts holds stage suction temperatures in the units the finder expects.

Beyond these two places, the map's label changes to "Safe Start-Up Load Step (Pd ramped up from Ps at minimum speed)". A summary comment on SafeStartup says it is the finder's step at minimum speed. The old comment tying 4587570 to the viewer goes away, since the dialog no longer uses the mask directly.

A test should open the example unit in a MainForm and generate a UnitsDialog with that form as Owner. It should check a cell where the two rules disagree. At cell (10, 10), Ps 60 / Pd 600 psiG, the finder's ramp fails step 3 and passes step 2, so the map must read 2. In the same test, the LoadStepDialog efficiency at that cell can be checked against the main window's ucIsenEff, so both maps are tied to what the main form shows.